A password-reset link keeps working after it has been used: anyone holding the mail can open it again and set yet another password. Once a reset succeeds, the same link should be refused with the usual "验证码错误或已过期" message, and the reset test should pin that down.

Today GetPwd only checks that a users_getpwd row matches the uid and code. After updating the password, it deletes rows older than about three days but leaves the row just used, so the same code passes again. The matching change makes the lookup also require the row to be younger than 48 hours. It then deletes every row for that uid, passing @uid as a parameter, so one successful reset consumes the code and any older pending codes for the same user. I prefer this to marking rows as used, because nothing else needs the row afterwards.

In the reset test, after "密码已修改" I open the link again, submit a different password and expect the error text. The following sign-ins then still prove that "new" works and "old" fails, so the rejected second attempt changed nothing. The link is now built from the siteurl setting. I drop the assertion that the link contains "/chagepwd.aspx?uid=" because opening it and submitting already show whether it points at the right page. The 48-hour window is harder to test without touching adddate, so I leave it out of this test.